The monster attribute-modifier skill action still registers for its triggers through the old `BattleDefine.SkillActionType` identifiers. That covers the base, "总" (total) and "额外" (extra) attribute paths and the "合成" hero-merge condition. Battle event dispatch is moving to the unified `BattleDefine.Event` set. Until this action listens on those event names, its handlers may never fire.

Right now the action picks one handler by its type string. "总" goes to OnTotalEvent, "额外" goes to OnExtraEvent, and anything else goes to OnEvent. It subscribes that handler with `AddEvent` under a `SkillActionType` key: BASE_ATTR, BASE_ATTR_EXTRA or SET_ENTITY_BASE_ATTR. When the "条件" string is "合成", it also subscribes OnHeroMergeEvent under HERO_MERGER. The other battle actions are switching to `BattleDefine.Event` members, such as create_unit, set_entity_base_attr and remove_entity. If this action keeps the old keys, it is probably keyed differently from whatever the battle now dispatches.

I'll map each key to its counterpart in `BattleDefine.Event`: set_monster_total_attr, set_monster_extra_attr, set_monster_base_attr and hero_merge. I'm choosing the monster-specific names deliberately, because the hero attribute action now takes set_entity_base_attr, and reusing that name would cross-wire the two. The BattleEventParam setup stays as it is, as does the mergerCount and mergerChangeValue reset. I still need to check that these event members exist and that the code dispatching them sends the same call-param shape as before. A test should pin down that each type branch, plus the merge condition, calls its handler when the matching event is raised.